The test world's car links list only the Sedan, so the car "Lexi" is missing from the city's cars. Today the online server test has to patch "Lexi" in by hand. The world should ship with Lexi linked alongside the Sedan, loaded from its own Resources prefab, so tests can rely on it being there.

Right now Controls() builds the human and car pools, and the CarLinks child gets a links array holding one entry, "Sedan", loaded with Resources.Load<CarControl>("Cars/Sedan"). Any test that needs "Lexi" has to invent it. The server setup in the online tests does this: it checks ControlArray for "Lexi", adds a ControlItem backed by the Sedan's CarControl, and sets CarData.me.DefEngine from the Sedan's engine. So Lexi is really a Sedan in disguise. Linking a real "Cars/Lexi" prefab in Controls() lets that workaround go. I'll drop it from Server() and point its comment at the host's linked cars. The comment in Controls() should also name both cars.

Whether DefEngine still gets set once the workaround is gone needs a check. So does whether a Lexi prefab exists under Resources "Cars/". If that load returns null, the link is null too, and that probably fails quietly. The mesh test should instantiate both cars and check that each body mesh loads with 8 vertices. It should also check that Lexi's mesh is not the same object as the Sedan's, which proves Lexi isn't just reusing the Sedan.